Tests that check printed report contents pull the texts out of a print document with a helper buried in the section test class. It probes a fixed 81×41 block of cells in every table, whatever the table's real size. Other test classes that check report output need the same thing. There should be one shared, easy way to get all body texts of a print document, and the existing assertions should still pass.

Today `SectionTests.DocTexts` walks a collection of `RenderObject`s. It adds the `Text` of each `RenderText`, recurses into the `Children` of each `RenderArea`, and for each `RenderTable` reads `Cells(r, c).Text` for rows 0 to 80 and columns 0 to 40. Those bounds are hard-coded, not taken from the table. If a report ever has more rows or columns, its texts are silently missed. Probing cells past the real size may also grow the table as a side effect of reading, which a test should not do; that still needs a check. The helper is `Friend Shared` inside one test class, so any other test that wants report texts has to reach into `SectionTests` or copy it.

I'll move the logic into an extension on the print document, `GetBodyTexts()`, that starts from `Body.Children`. Callers then write `PrintDataNyuryoku(True).GetBodyTexts()` and don't have to pass the body themselves. It should keep the same recursion into areas and tables, and ideally read table bounds from the table's actual rows and columns. I'll then remove `DocTexts` here. Other callers of it elsewhere need a look and should switch over. `AreasTypedInTableAreSavedAndPrinted` should still find "No.1" and "12.3" in the entry sheet, which shows that text nested in areas and table cells is still collected.